Teleport pads built in a match never get linked to each other. When a player builds two teleport towers, neither pad has an "other side", so stepping on one does nothing. The only way to get a working pair today is for the scene or the test to wire them up by hand. Building a pad should pair it with the same player's previous pad, and each should lead to the other, so that the teleport tower works in real play. The special-tower test should then place its pads the way a player does and check the round trip.

Today TowersController.AddBuiltTower just appends the BuiltTower to builtTowers and goes on with the local-player bookkeeping. Nothing ever sets TowerTeleport.otherSide. The special-tower test admits this in a comment: it builds padA and padB through BuildTower and then assigns otherSide on each by hand "as a scene would". So the test passes while the feature is broken for real players.

AddBuiltTower is the natural place for the fix, because every built tower goes through it, whether it was built locally or received over the network. That matters, since each client keeps its own TowerTeleport components. Before the new entry is appended I look for a TowerTeleport in the new tower's shell. Whether or not there is one, I find the last entry in builtTowers with the same playerId whose shell also holds a TowerTeleport. Then I point each pad's otherSide at the other pad's towerShell. I search with GetComponentInChildren because the component sits somewhere under the shell. Doing this in the controller keeps TowerTeleport itself ignorant of ownership.

Edge cases. A player's first pad has no partner, so it stays unlinked, same as now. A third pad pairs with the second. The second then points at the third, but the first still points at the second. I accept that for now and will think about whether older pads need unlinking. Filtering by playerId keeps two players' pads from joining each other. The lookup runs before the Add, so a pad never finds itself.

The test should go through the real build path. Once pairing is automatic, the manual wiring has to go. I drive it with s.dragButton.towerType set to Type_Teleport and two s.Drag calls at (-4,0,4) and (4,0,4). Drag probably snaps to nodes, so I use coordinates near the grid. The drag path probably needs a ghost prefab, so the extra TowerPrefabs borrow the ghost from towerPrefabs[0]. The money check stays at 1000 - 5 * 10, which means the dragged pads must cost the same as the pads built directly.

The teleport assertions move to the new positions. A hero dropped on the pad at x -4 arrives at x 4. He is still at 4 a second later, because the shared cooldown blocks the return trip. After stepping off and waiting past the cooldown, stepping back onto the x 4 pad sends him to -4. A monster standing on that pad stays at x 4. NoErrors confirms the pairing path logs nothing.